The frame-rate monitor window shows nothing useful today. Callers already hand it the server's user counts, its running times and the counts of characters on the current map, but the window only stores these numbers and never displays them. It also does not report the frame rate, even though it is the FPS window. The window should load its own layout and show the live frame rate, users on the server against the maximum, the total and real up times, and the monster, NPC and user counts on the map. Without this, the monitor cannot be used to watch client performance or server load.

Right now DLG_FPS is a Form with seven private fields: three ints set by SetMapCharInfo, and two ints and two longs set by SetUserInfo. Nothing reads those fields. There is no InitializeComponent, no SetComponent and no Update, so the window never loads a layout and never measures the frame rate. The parameter names mapCharInfo0 through userInfo3 do not say what the values mean. The callers keep both public signatures, so I am keeping the signatures as they are and giving the parameters meaningful names: current and maximum user count, total and real time, and monster, NPC and user counts on the map. That reading of the values is probably right, but I should check it against the places that call these methods.

I am following the pattern the sibling monitor windows use. InitializeComponent loads "System/DLG_FPS" under G_ID.FPS_DLG through UIBaseFileManager. SetComponent looks up the four labels by name. The setters write formatted text straight into the labels. I could keep the stored fields and format them every frame in Update, but that does work every frame for values that change only when the server sends them. Writing the text at set time is simpler. The frame rate is the only value that needs Update, and there I show 1 / Time.deltaTime truncated to an int. A smoothed average would be steadier, but the instant value is enough for a debug monitor and keeps the window free of state.

Edge cases: Time.deltaTime can be zero, for example on the first frame or when paused. Dividing by zero would give infinity, and casting that to int gives a meaningless number, so I only update the FPS label when deltaTime is greater than zero. The labels come from GetControl(...) as Label. If the layout lacks a control, the field is null and the first setter or Update call throws. So the layout file needs a look to confirm it defines LB_FPS, LB_UserCount, LB_Time and LB_MapChar. G_ID.FPS_DLG also has to exist. Once the fields are gone, the System, Collections and PROTOCOL usings are unused and can go. UnityEngine stays for Time.

A test should check three formats. SetUserInfo(3, 10, a, b) shows "3/10" and "a b". SetMapCharInfo(m, n, u) shows the three counts separated by single spaces. The FPS label shows the truncated reciprocal of deltaTime and keeps its last value when deltaTime is zero.